$filter and $search requests cannot be exercised end to end in the tests. The compiled grammar tables are missing, so filter evaluation is only checked on hand-built trees. Now that the tables are generated during the build, the endpoint tests should cover parsing real query strings, including rejecting malformed filters.

Today the endpoint tests cover paging, $top/$skip argument errors and nextLink. The FilterEvaluationTests doc comment says the compiled FilterGrammar/SearchGrammar tables are not in the tree, so those tests build trees with ElementFactory and never touch the parser. With a build step that compiles the .grm sources into GOLD tables, the request path can run through the real grammars. I want that path pinned at the query endpoint rather than only in the evaluation tests.

I am adding one test that combines and, or, a startswith call and string literals in $filter. It checks that the result is Bob and Dee, which does not rely on the usual precedence of and over or. The same test runs a $search with OR, AND, NOT and parentheses and expects Ann and Cid. A second test sends a truncated "Id gt" and expects oDataParsingInvalidExpressionException, so a syntax error comes back as a parse error rather than some other failure. The FilterEvaluationTests comment then needs to point to these tests.